Layout code across the options dialogs sets view widths and heights with bare -1 and -2 to mean "fill parent" and "wrap content". These magic numbers are hard to read and easy to mix up. Sizing intent should be readable at each call site, with layout behaviour unchanged.

In PathPicker the constructor sets Width = -1 and Height = -2 on itself. It sets Width = -1 on the TextField and Height = -1 on the popup Button, which keeps MinHeight = 22. The same pattern appears in BoundTextFieldRow, StartupOptionsPage, ExtraOptionsPageTwo and ModifiedBehaviourOptions. Anyone reading this has to remember that -1 means fill parent and -2 means wrap content. A typo between the two silently changes the layout.

I'll use named AutoSize.FillParent and AutoSize.WrapContent values in place of the literals. Before I do, I need to confirm that they hold exactly -1 and -2, and that the Width and Height setters accept them without a cast. The goal is readability only, with no change in behaviour. Fixed sizes like MinHeight = 22 and Width = 90, and the negative margin MarginLeft = -50, are not sizing sentinels, so they stay as they are. A quick visual check of each options page, or a test asserting that the named values equal the old literals, is enough to confirm nothing moved.